The image server's COM registration has no test. RCPImageCommunication.COMRegister is meant to do for the server what regasm does, writing the keys under the class's CLSID that let the ETS plug-in find and start it. Today nothing checks that those values are actually written. A broken registration would only show up when the plug-in fails to load the server, so a test should catch it first.

The existing tests drive RCPImageCommunication through its interface, for example checking that RcpPath returns the assembly's directory with a trailing separator. None of them calls the static COMRegister. As the new client program uses it, the caller first creates the class's key under SOFTWARE\Classes\CLSID with an InprocServer32 subkey, the way regasm would. Then COMRegister is given the type and fills in the rest. I'll have the test do the same setup so it matches how regasm calls it, rather than having it build the whole tree itself. The key path is built from the type's GUID, the same way the client does it, so the test doesn't depend on a hardcoded CLSID.

After the call the test should assert three things on the CLSID key. First, an AppID value of {317e934e-19a0-4abe-b624-8c812e6b0cf4}. Second, a LocalServer32 default value equal to the assembly's Location. Third, a CodeBase value under InprocServer32 equal to the assembly's CodeBase. These writes go to HKLM, so the test needs rights to write there, and it must clean up. DeleteSubKeyTree goes in a finally block so that a failed assertion doesn't leave keys behind. The test file needs a using for Microsoft.Win32.